The HTML warnings report generator is hard to read and maintain because many of its local names are unclear, misspelled or leftover. Examples are a "bitmask" comments map that is not a bitmask, "sourceCodedfile", "sasValue", "warningJsonElementsDict" for a grouping that has nothing to do with JSON, and a flag called "displayDiagnosticTitle" that actually tracks whether a group's header has been written. There is also an unused local. I want these names to say what the values are, and the dead variable gone. The generated HTML report must stay byte-for-byte the same.

Right now the HTML report method does several things in order. It fetches warning comments from `_pvsMapManager.GetWarningComments` and keeps them in `bitmaskCommentsMap`. It groups non-reflection warnings that have positions by `FilePath` and reads a code fragment for each file. It then buckets the warnings into `warningJsonElementsDict`, keyed by SAST value for the category when one exists and otherwise by `warning.Code`. Last, it writes each bucket in key order, emitting a group header before the first table. The logic is sound, but the names mislead. Nothing about the comments map is a bitmask. The dictionary holds no JSON elements. `sasValue` is a typo of the `sastValues` it iterates. `displayDiagnosticTitle` reads as "should I show the title", yet it is set to true after the first item and so means the opposite.

There is also `appDataMode`, read from `reportStateContainer.AppDataMode` and never used. I'll drop it. Dropping it only removes a property read. That is harmless unless the getter has side effects, which I doubt, though it is worth a glance at the property.

My renames are `comments`, `warningsByFile` with `fileWarnings` and `filePath`, `warningsByGroup`, `sastValue`, `group`, and `groupHeaderWritten`. I considered going further: extracting the grouping into a helper, or replacing the TryAdd/Add pair with a `GroupBy`. I'm not doing that. Moving to `GroupBy` could change insertion order or how a warning with several SAST values is counted. The output is ordered with `OrderBy` on the key anyway, but I want zero behavioural risk in what is meant to be a readability pass. I also keep the odd bare inner block braces and the `comments!` null-forgiving use as they are. The existing early return on `exception` already guarantees non-null in practice.

The semantics of the header flag need care. It is tested twice per diagnostic, before the table and after it, and flipped only after the closing `</div>`. So only the first diagnostic of a group is wrapped in the `diagnostic-group` div with its anchor. The new name describes that accurately. I must not move the assignment, because that would change where the div closes.

The same kind of cleanup fits the sibling code that calls `GetWarningComments`. In the CSV creator, `(c, e)` becomes `(comments, error)` and `cmnts` becomes `warningComments`. The SARIF creator's inline literals "%SRCROOT%", "status", "severity", "comments" and the batch sizes move to `UIConsts`. The literal 6 schema-version check in the map manager becomes `AtlasConsts.AppInternalVersion`, and some redundant casts go away there too. Those files are separate edits. I only need the names I use here to line up conceptually with theirs, like `comments`.

For verification, the best check is a golden-output test. Generate an HTML report from a fixed set of warnings before and after, and compare the files exactly. The set should include one warning with multiple SAST values in a SAST category, several warnings sharing a code across different files, reflection warnings, and warnings without positions. The test should pin down that each group's anchor and title appear once, wrap only the first table, and come out in sorted key order. Comments should still attach by `DbId`. A cancellation-token test should still stop inside the per-file loop.